Two in-game problems need fixing. A light that needs a match currently accepts and consumes any held object, such as a stone, when E is pressed. Also, every scene load adds the UI camera to the main camera's URP overlay stack again, so it can end up listed more than once. The light should trade only the exact object it needs, and the UI camera should appear in the stack exactly once.

Today the light's Interact only checks that need is set and that something is held. It never compares the held object's name to need, so a stone is traded as if it were a match. The comment in that code says only the tip compares against need. The fix belongs in the guard of Interact: bail out when PickedGo.name differs from need. Update should use the same guard so the tip shows the prompt only for a match. In the test I pick up a stone, press E, and assert that Proxy.PickedGo is still that stone before going on to the match case.

For the camera, the page manager's scene-load hook calls cameraStack.Add(uiCamera) without checking first, so stacks that already hold the UI camera grow. Guarding with Contains keeps one entry. The current test asserts only that the count is at least 1 and that it rises by one across a load, and that would tolerate duplicates. I'll tighten it to exactly 1. I also want the load path to prove it re-adds the camera, so the test removes ui from the stack before loading and then asserts the count is back to 1.